The follow-component setup in this scene builds its placeholder skin and free-skin sprite lists with hand-written inline range-and-select expressions. This duplicates logic the scene code already shares for blank assets. Both lists should come from that shared path, keeping their counts and name prefixes.

Right now `follow.sprites` and `follow.freeSprites` are each filled by running `Enumerable.Range` and constructing `UnityEngine.Sprite` objects directly, named "Skin" + i and "Free Skin" + i, 29 and 20 of them respectively. Constructing a Sprite directly, repeated inline, is the odd one out. I want these to go through the generic `Blanks<T>` helper that the partial `Scenes` class probably already uses for placeholder objects. That way creation and naming live in one place. I'll call `Blanks<UnityEngine.Sprite>(29, "Skin")` and `Blanks<UnityEngine.Sprite>(20, "Free Skin")`.

I still need to confirm that `Blanks` returns a `List<T>` matching the field types, and that it names items as prefix plus a zero-based index. If so, anything that looks sprites up by name still matches. `follow.names` stays inline because it is a list of strings numbered from i + 1, not assets. A check should pin the list counts and the first and last names of each.